Tonnage and haulage charges on a skip job are only recalculated when the price recalculation flag is also on. Asking for haulage alone does nothing. Separately, working out the charge date fails or picks the wrong day when a job has no date of its own, or has a vehicle schedule with no date. Haulage should be recalculable on its own without touching job prices. The charge date should fall back sensibly so that no job errors out.

Right now the whole pricing block sits under `if (calcPrice)`, and the haulage step (`if (calHaulage)`) is nested inside it. A caller that passes only `calHaulage` never reaches the tonnage code. I'll widen the outer guard to `calcPrice || calHaulage` so jobDate, isCashSale and the product check are still computed once for both. Then I'll wrap the per-job-type price assignments, up to `RepositionPrice`, in their own `if (calcPrice)`. A haulage-only call then leaves the existing job prices alone instead of recomputing or clearing them. The alternative is to pull the haulage code out into a separate block, but it relies on the same locals, so nesting the price section is the smaller change.

The goalDate expression further down calls `skipJob.Date.Value` whenever there is no vehicle schedule. It throws if Date is null, and it uses `VehicleSchedule.Date.Value` without checking that value. It also round-trips through `ToShortDateString` and `Convert.ToDateTime`, which depends on the culture. I'll compute the date directly. Use the schedule date when the schedule and its Date both exist, otherwise Date, then the order's Date, then today, and keep only `.Date`. That matches the fallback jobDate already uses, except that a dated schedule now comes first.

Tests should cover three things. A haulage-only call updates tonnage charges and leaves the delivery and exchange prices unchanged. A price-only call behaves as before. A job with no Date, and one whose schedule has a null Date, gets the order date or today as its charge date without throwing.